Several identifiers in the clicker code are misspelled. Examples are the parameter of the UpgradedTapBonus delegate, the ad ID fields, the first-day ad interval field, an animator helper method, the offline income calculation method, a mascot dialog parameter and a tween scale vector. Because of the typos the code is hard to search and read. The names should be spelled correctly everywhere they are declared and used, and behavior should not change.

In this class the UpgradedTapBonus delegate takes a parameter named icreaseMultiplier. The private fields are advertissmentID, heyzapAdvertismentID and adsIntervalTimeForstDay. The Heyzap field holds "YOUR_HEYZAP_PUBLISHER_ID" and is passed to HeyzapAds.Start in OnEnable. The name heyzapAdvertismentID is both misspelled and misleading, so I'll call it heyzapPublisherID rather than only fixing the letters. The other renames are advertisementID, adsIntervalTimeFirstDay and increaseMultiplier. All of these except increaseMultiplier are private, and the first-day field is only read where DaysOfPlay() == 0 assigns it to adsIntervalTime. Renaming them keeps the values (195 and 270 seconds, the placeholder strings) and the control flow the same. Renaming a delegate parameter doesn't break subscribers, because C# matches delegate signatures by type, not by parameter name.

The same cleanup covers other files. AnimatorHelper.SetIdleTriger becomes SetIdleTrigger, and FighterManager's two call sites need updating. OfflineIncomeHelper.CalculateOfflineIcome becomes CalculateOfflineIncome, and both its internal caller and the SceneTests assertion need updating. MascottController.InstaSay gets its dialogType parameter fixed, and IdleTextTween gets rescaleAmount fixed. The public method renames are the risky ones. I still need to search for other callers, including string-based references or Unity serialized names, before relying on the compiler. No new test is needed. The existing offline income test should keep passing under the new method name, which shows the rename is purely cosmetic.